Review & Resume, and emailing or printing a quote from the products page, have no end-to-end coverage today. An agent should be able to open Review & Resume, submit an application that was kept because the service was unreachable, and then open that policy's PDF. They should be able to delete a quote from that list so its saved policy is gone. From a printed quote they should be able to email it as a PDF attachment, print it, and go back to the products page. These are everyday agent actions, and a regression in any of them would go unnoticed.

The products page handler does its "SaveQuote" and "Apply" work in two steps. It stores the result of ProductsPageHelper.SaveQuoteAndPolicy in SavedQuoteId. It then calls DatabaseSavedData.GetSavePolicyId(SavedQuoteId) to find SavedPolicyId. Everything downstream uses SavedPolicyId: the PDFPage built for "PrintQuote" and the application screens that follow "Apply". SaveQuoteAndPolicy is the code that writes the policy row, so asking the database again for the policy by quote id is an indirect step. It also depends on a quote mapping to exactly one saved policy.

I'd rather have SaveQuoteAndPolicy hand back the saved policy id itself and assign it straight to SavedPolicyId in both cases. Then the id the tests read from Screen.SavedPolicyId is the one that was just written. That needs SaveQuoteAndPolicy's return value to change, and any other callers that still expect a quote id need a look. If SavedQuoteId has no other readers after this, it can probably go.

The tests drive everything through RunTo, which signs up and logs in an agent and fills in the quote. It currently uses kwest/Apply9. Review & Resume reads every saved application on the device with the signed-in agent's key, so the agent that creates the quote has to be the one who opens the list. The quote tests already use tgrant/Quote8. Switching RunTo to that agent keeps one identity across the new tests, and the doc comment should say why so nobody swaps it back. The existing tests that call RunTo will then run as tgrant too. That probably doesn't matter, but they are worth rerunning.

The first test covers a kept application. It runs to electronicConsentPage, records Screen.SavedPolicyId, stops the API and sends the consent answer so submission cannot reach the service, dismisses the dialog, then restarts the API. After logging in again, the mnuReview list must offer SubmitSavedPolicy for that id. A SubmitPolicy action must come back to quotelist carrying ViewPDF for the policy number that GetSavedPolicyNumbers records for that saved policy, and I expect exactly one number. ViewPDF should print an OPEN line with an address. Fetching that address must return content starting with %PDF. This checks that a real document comes back, not just that a link is present. Clearing the printed output before the ViewPDF and Email actions keeps earlier output from matching.

The second test stops at personalInfo, so a saved policy exists without a submission. It reads quote_id from GetSavedPolicy. The Review & Resume list must offer DeleteQuote for that quote before the delete and must not offer it after. GetSavedPolicy for the old id must then return null, so the delete is checked in storage and not only in the markup.

The third test goes from personalInfo to the products menu. It uses PrintQuote to reach PDFPrintPage and checks that the client's name appears after "Prepared For:". The Email action must produce a MAIL line containing "Requested Quote", with an attachment path whose file starts with %PDF. I pull that path from the text between "attachments: " and " (", which is fragile if the mail output format changes. Print must produce a PRINT line, and the ProductsPage action must lead back to the products page, so the user is not left stuck on the print screen.